In the parameters configuration mapper, the per-binding conversion helper has an unclear name, `Map2`. The name says nothing about what it produces. It should be renamed so readers can tell it maps a parameter binding to its update DTO. Behaviour must stay exactly the same.

`UpdateParametersConfigurationMapper` builds a `WebTaskUpdateParametersConfigurationDto`. It copies `ShowDefaultParameterValues` and projects `ParametersBindings` through a private static `Map2`, which switches on `BindingSource` to produce each `WebTaskUpdateParameterConfigurationDto`. The trailing "2" is unclear. It hints at a sibling overload that doesn't exist and hides that this converts a `WebTaskParameterBinding` into a DTO. I'll rename it `MapToDto`, which matches the direction of the conversion. That reads better than just dropping the suffix and leaving a bare `Map` that could collide with a public `Map`.

The method is private, so the only caller to update is the `Select` in the same class. Nothing outside the class can reference it. The switch body and its doc comment stay untouched. The same cleanup is happening in `ApiEndpointRequestSampleDtoBuilder`, where numbered local functions get descriptive names. No new tests are needed. Existing mapper tests that check each binding source maps to the right DTO should still pass unchanged.